The client UI project does not compile on its own. This window's code file imports namespaces from shared libraries (SolriTia.CommonUI, its Controls namespace, SolriTia.ControlLib and SolriTia.Common.Localization) and a static import of PropertyValueControl. Those libraries are not part of this build, and the file uses almost nothing from them. I want the file to build using only the framework, the data layer and the project's own types. The alternatives panel must keep working as it does now, with each insert option shown as a vertically centred radio button, so the project can be built and run on its own.

The alternatives panel builds its options in code. For each structural type that applies, it creates a RadioButton: component, beam, column, and wall, floor or roof types. Each one gets a caption, a 10-unit horizontal margin, VerticalAlignment.Center, and an AlternativeInfo tag with the structural type and the parameter rows. Types in disabledstructuraltypes are then disabled. For DMD items, DetermineDMDAlternatives fills the panel itself, but only when recomputeDMD or isInitialShow is true. The file opens with using directives for SolriTia.CommonUI, SolriTia.ControlLib, SolriTia.CommonUI.Controls and SolriTia.Common.Localization, plus a static import of SolriTia.ClientUI.PropertyValueControl. It also imports VeldeVo.ConstsAndEnums statically.

The build fails because those namespaces do not resolve in this project. In this file they are only imports. The bits the wider project actually needs from that family of libraries are few: a loading overlay, the update-check and download windows, the editing-mode enum, a file-lock query, and a few helpers. These are being defined in the client UI project itself, under SolriTia.ClientUI and SolriTia.ClientUI.Controls. One option would be to add the missing assemblies back as references. That would bring back a large dependency for a handful of types, so I'd rather drop the imports here and rely on the project's own definitions.

Once the imports go, I want every identifier in this file to bind to exactly one type. The radio buttons use the bare name VerticalAlignment. The static import of ConstsAndEnums stays, and I suspect it, or one of the project's own types, could expose a member with that name. That would make the name ambiguous or, worse, quietly bind to the wrong thing. I need to check what ConstsAndEnums actually contains. Either way, writing System.Windows.VerticalAlignment.Center at all six sites removes the doubt and does not change what the buttons show. Thickness, RadioButton and StackPanel come from System.Windows and System.Windows.Controls, which are still imported, so they need nothing.

DetermineDMDAlternatives now takes a seventh argument, a bool, so this call has to supply it. I'll pass false. Before settling on that, I need to read the method and confirm that false matches how this call site behaved until now. This call runs on the initial show and on a requested recompute. It should not pick up whatever extra behaviour the flag switches on when true. The other callers of the method also need a look, since each one must now pass the flag deliberately.

Other files may still use something from the removed namespaces, for example localization lookups or controls from the shared control library. Anything left unresolved after the build has to be either defined in the project or rewritten. The new PropertyValuesStatics.UIEditingModes enum maps its first three values onto ConstsAndEnums.VisualiseProperty. So code that used the old editing-mode values should keep the same numbers, but I should confirm that by reading those callers.

The first test is that the project compiles with no reference to the removed libraries. After that, a test should check that for each structural type the panel gets a RadioButton with the expected caption and a vertical alignment of Center. The button's AlternativeInfo tag should carry the right type, and the buttons for types in the disabled set should not be enabled. For a DMD item, a test should confirm that DetermineDMDAlternatives is called with false as its last argument on the initial show, and is not called when neither recomputeDMD nor isInitialShow is set.